The stage HP test only checks the first enemy's max HP right after the game starts. Nothing confirms that the next enemy in the same stage also spawns with the stage-scaled HP. A regression there would go unnoticed. The test should also cover an enemy that spawns later in the stage.

Right now EnemyHpGrowsWithTheStage sets the stage value to 3 and calls GameManager.GameStart through a Run click. It asserts Enemy.GetMaxHp() is 200, then moves to stage value 10 and expects 600. That only covers the first enemy at stage start. If the enemy that spawns after the first one dies gets its HP reset or left unscaled, this test still passes.

I want the test to defeat the first enemy and then check the second. I will hold enemy fire so the player survives, and start the duel through the existing StartDuel helper instead of a raw click, probably so setup matches the other duel tests. Then TapUntil waits for currentStageEnemyIndex to become 1, and I wait up to 3 for isGameStarted before asserting the new enemy's current HP is 200. Checking current HP, not just max HP, catches an enemy that spawns damaged or unfilled. The stage-10 part stays as it is.